When aliens break through at night and the roll says a structure is destroyed, the colony can lose two buildings instead of one. The event message names a random structure and marks it destroyed, and the event's own execution then picks and destroys another random one. The message may name a building other than the one actually lost. Exactly one structure should be destroyed, and the message should name that structure.

Right now the AliensBrokeThrough constructor only rolls whether one colonist dies or one structure falls. Both execute and the description method then pick a structure on their own, each calling Ur.Utility.GetRandom on World.Colony.allStructures.ToArray() and setting destroyed = true. So when the description is built, a second building falls, and the text can name a different one from the one execute took down. The description should have no side effects at all. Each method also reads the count into n, and execute never uses it.

My fix is to pick the victim once in the constructor, next to the roll, and store it in a field. The pick happens only when numDestroyed > 0 and the colony has at least one structure. Execute marks that stored structure destroyed if it is non-null. The description returns an empty string when it is null, which keeps today's behaviour of an empty text when there are no structures, and otherwise names it through getName. I could instead cache the pick lazily in whichever method runs first, but that makes the result depend on call order. Picking at construction is simpler. One edge case: the structure chosen at construction could be gone by the time execute runs, but setting destroyed again on it should be harmless. A test should check that a structure outcome marks exactly one structure destroyed, that the message names that one, and that an empty colony gives an empty text and no crash.